When a label object refers to another object that comes later in the label file, the link is lost. A date whose offset names a later object fails with a date-offset conversion error instead of reading that object's variable. A database key or a quantity may hit the same problem. A label's behaviour should not depend on the order of objects in the file. Any object that another object links to should resolve to that object's variable, even when it appears later or is only fixed text.

Today the converter probably walks objects in file order and resolves a link by looking up the variable of an object it has already converted. When a date with `date_offset=NDAYS` comes before the `NDAYS` object, the lookup finds nothing and the converter reports `MessageID.DateOffsetConvGeneralFailure`. The database test wrote `KEY` first. The quantity test gave `COPIES` a prompt, which gives it a variable of its own.

I could pre-scan every object to collect variable names up front. However, a variable is only decided when its object is converted: the prompt "N days" becomes `N_days`, and a fixed text gets a name like `COPIES_Free`. I would be duplicating that logic. Instead, when a link names an object not yet converted, I'll convert that object first and use its variable. The same path should give a plain fixed text a variable when something links to it. Two things still need care. An object converted early must not be converted again when the walk reaches it. Two objects that link to each other must not recurse forever, so I need a guard, and I need to check what the guard should report.

The tests should pin the cases that failed. A date with `date_fmt=1` whose offset points to a later prompted object gives `OffsetVariableName` "N_days" with no failure. The database key object placed last in the file still yields the `ORDER BY [parts].[K]` query and the search variable `Part_`. A quantity linked to a fixed text of type 0 reads `COPIES_Free`.